The Jet/Access provider misbehaves in several places. Given a database path without an extension, it checks for and deletes the wrong file. Table creation hides real errors and builds a wrong primary key for multi-column keys. Reading a table's schema drops the key and reports NotFound. Paged search ignores paging. Bulk insert reports success when rows fail. LIKE variants all match "contains". Adapter-based UpdateTable cannot apply edits and new rows. Non-Equal filters produce broken WHERE text. The schema dump writes the wrong data. I want each of these to do what its name says, so callers can trust the results.

The root of several file-level bugs is that Initialize may append ".mdb" to a path given without an extension, while the create and delete code calls File.Exists and File.Delete on `_authentication.Database` as typed. For "data" the existence check looks for "data", never finds it, and runs the catalog create again even when data.mdb exists. The delete clears a file that was never there. I want one small private helper that applies the same rule, an empty Path.GetExtension means add ".mdb", and I will use it in both create paths and in the delete. Repeating the expression inline three times would let the copies drift apart.

In the create-table loops, every statement's failure is swallowed. That is only right for the DROP, which is expected to fail when the table does not exist. A failing CREATE disappears silently. I will keep the catch but rethrow unless the statement, once leading whitespace is trimmed, starts with "DROP" (case-insensitive). I need this in all three loops. Splitting on ";" still yields an empty trailing statement, so I should check whether running an empty command throws. If it does, it now surfaces, and that still needs a look. The create query also builds its key clause badly. It compares only PrimaryKey[0] and stops at a column counter, so a two-column key produces text that depends on column order. Testing membership with Array.IndexOf and writing "," until `col` reaches PrimaryKey.Length, then ")", gives the correct clause for any key size.

On the read side, the schema loader collects the key columns into an array but never assigns it to table.PrimaryKey, and it returns NotFound after filling the columns. Assigning the array and returning Successfull fixes both. The schema dump calls GetSchema for each collection but writes the outer `schema` list each time. Typing `retval` as DataTable and writing it instead puts each collection's XML in the file. For paged search, the fill ignores pages and pagesize. I will use the DataSet overload with start `pages * pagesize`, so pages counts from zero as in FillTable. The bulk insert should keep going past a bad row but remember the failure and return Exception at the end.

For the adapter path, the insert and update commands bind values from the last row only, with no SourceColumn, so a DataAdapter cannot map per-row values. Setting SourceColumn to the column name on each "?" parameter fixes that and keeps direct execution working. CreateAdapter passes null items to the update builder, which currently throws and is logged, leaving the command with empty text. In that case I will match on `ID = ?`, bound to the original version of "ID" as an integer. This assumes every such table has an "ID" key, which I should confirm for the tables used this way.

In the search builder, any operator mapping to "like" is wrapped as '*' & [param] & '*', so LikePre, LikePost, StartsWith and EndsWith all behave like Contains. I will route this through a helper that builds the pattern from the search type. I still need to check that it exists with that signature and places the wildcards correctly. The other WHERE builder writes a condition only for Equal but adds a parameter and joiner for every item. Writing the condition with its own operator for every item keeps the text, the parameters and the joiners in step.

Tests should cover a second UpdateTable after AcceptChanges, with one renamed row and two added rows, each found exactly once. They should also cover one-sided LIKE variants, whose expected count in the search theory falls from 2 to 1 while Like and Contains stay at 2. I would also add cases for a create-then-delete of an extensionless path, a composite key, and paged results.